The Xamarin.Forms grid wrapper collections, ColumnGroupDescriptionCollection among them, build their adapters with lambdas whose parameter is named `zz`. The name says nothing about what it holds, and that makes these constructors harder to read and review. The parameter should get a descriptive name that is used the same way across every wrapper collection. Behavior must not change.

The ColumnGroupDescriptionCollection constructor passes two lambdas to AdapterNotifyCollection. One turns a core ColumnGroupDescription into its wrapper with ToXFExternalObject, and the other turns a wrapper back into the core type with FromXFExternalObject. Both use the parameter `zz`. Its meaning is unclear, and each reader has to work out again that it stands for a single collection element. I rename it to `item` in both lambdas. This is a pure rename: the casts, the conversion calls and the later assignment of `_implementation.XfExternalObject` stay as they are.

A local rename would leave the family inconsistent. The same pattern appears in the exchanger, property-setter, sort, summary, responsive phase and state, selected cells, ranges and keys collections, so I apply the identical rename to all of them. That includes the ones that call WidgetUtilities statically or put parentheses around the parameter. Nothing new needs a test, because a pure rename does not change behavior. A successful build is the main check.